The software update UI page builder in the CalbeTro.Platform.Installation.SoftwareUpdates.UI namespace still writes single-statement if, else-if and for bodies without braces, while the rest of the codebase is being moved to a style where every control-flow body is braced. The unbraced forms make later edits risky, because a second statement added under an if silently falls outside it, and they trip the style checks now in place. I want this file brought into line so that every conditional and loop body is braced, with no change at all to the pages it produces.

The class writes resource images to disk and builds HTML pages for the software update flow: a list of pending tickets, an error page, an installed summary, and a human-readable duration. All of this works, but many bodies are written as a single statement hanging off an if, else if or for with no braces. That covers the loop writing the progress0 to progress10 images, the File.Exists guard in WriteImage, the state filter with continue in the ticket table, the TransferFailed and Invalid checks that pick the error text, the Installed and Failed tally, the iFailed check, and the ladder of early returns in the time formatter.

The trouble is not behaviour but maintainability. An unbraced body is one indentation slip away from a bug: someone adds a log line under the `if (!File.Exists(strPath))` guard and the Save call runs every time, or adds a second line in the Failed branch and it runs for every ticket. The project is standardising on always-braced bodies, probably enforced by an analyser, and this file is one that still breaks that rule.

I will wrap each existing single statement in braces and nothing more. I could rewrite some of these, for instance turning the time formatter into a lookup or a switch, or collapsing the TransferFailed and Invalid checks into a conditional expression. That would mix a logic change into a pure style pass and make it much harder to check. Keeping the statements and their order exactly as they are means a reviewer only has to confirm that every brace pair encloses what the indentation already implied.

The subtle spots are the else-if chains, since braces must not change which if an else binds to. In the error page text and the installed tally, each else if follows the braced body of the if before it, so the binding stays the same. In the ticket loop, continue inside a braced block still skips to the next ticket. The time formatter's conditions, such as `lSeconds < 60`, `< 120`, `< 3600`, `< 7200`, `< 86400`, `< 2 * 86400` and `lDays < 30`, stay exactly as they are, with TimeLonger as the fallthrough. The progress loop keeps its `i <= 10` bound, so eleven images are still written.

Other files are being brought to the same style alongside this one. I should check that any analyser or editorconfig rule behind this is in place, so the style holds from here on. Nothing else depends on the shape of these bodies, so no callers need to change.

For tests, the point is that the output is identical. A test of the duration formatter at the edges, such as 59, 60, 61, 119, 120, 3599, 3600, 7199, 7200 and 86399 seconds, one and two days, 29 and 30 days, and a negative input clamped to zero, should return the same resource strings as before. The error page should still choose DownloadFailed for TransferFailed, Signature for Invalid, and ErrorOccurred otherwise, including for a null ticket. The installed page should still list installed tickets and add the failure paragraph only when iFailed is greater than zero. WriteImage should still skip files that already exist.